The tutorial test checks that a swipe does nothing while a step is showing, but it drives touches by hand. It sets no delta on the moved touch, leaves the finger down for ten frames without waiting for any glide to finish, and repeats what camera tests need too. Make the swipe check a real one-finger drag that matches how the camera tests pan, and note what each block asserts.

Right now the tutorial test looks up Camera.main and stores its position. It then sets a Began touch at (900, 500), runs one frame, and sets a Moved touch at (300, 500) with no deltaPosition. It runs ten frames, lifts the finger and asserts the camera has not moved. If the camera controller pans from deltaPosition, which is probably true, this would pass even when the tutorial fails to block input. That makes it weak. The new camera tests need the same gesture, so I'm adding a shared Drag helper to LevelTest. It lands the finger, moves it with deltaPosition set to to minus from, lifts it, and waits 60 frames so any glide settles. The tutorial test then calls Drag with the same two points and compares Camera.main's position before and after.

I'm also adding short comments. One goes above the block where the first step's action hides it and the next step appears half a second later. Another says that while a step is shown, a swipe, another drone, closing the cloud and pausing all do nothing. The assertion must still pin down that the view stays exactly unchanged.